When the dialog for creating a drawing from a .dwt template fills its list, the names come out wrong if the program runs on a system whose path separator is not "\" (Mono). The list should show the bare template name, such as "Vorlage" for a "Vorlage.dwt" file, on every platform.

Today the loop over Files turns each full path into a display name by cutting at the last "\" with InStrRev. That works because InStrRev is 1-based and Substring is 0-based, so the returned position is exactly the start of the name. The extension is then cut at the last ".". Under Mono the paths use "/", so InStrRev finds no "\" and returns 0. Substring(0) then keeps the whole path, and the list shows directory and name together. I replace the cut with IO.Path.GetFileName, which knows the system's own separator, instead of searching for both "\" and "/" by hand. I leave the extension cut as it is.

A name without a dot would still break the second Substring, but that does not arise for files found as templates. A test should put a .dwt in the folder set as ProgrammDaten, then confirm the OK button creates "<name>_0001.DWG" with the template's content and that the project list shows it.